When a save is loaded, the expedition squad is trimmed to a fixed limit of four units, written directly into the normalization code. That limit should come from the single place where the campaign defines maximum squad size. Then save loading and the rest of the game cannot disagree if the limit changes.

The normalization step builds a set of deployable unit ids from state.roster using CanDeploy. It then rewrites state.expeditionSquadUnitIds to keep only those ids, in saved order, de-duplicated with ordinal comparison and cut down with Take(4). The literal 4 duplicates a rule that belongs to the campaign session. I will use CampaignSession.MaximumExpeditionSquadSize instead. If that member does not exist yet, or has another name, it needs a look, because this file is the only one changing. If someone raises the squad limit later and this literal stays, loaded saves silently lose their extra members.

I am keeping the filter, Distinct and Take order as it is. Only the bound changes, so behaviour is the same as long as the constant equals four. The comment saying "at most four" goes stale and should name the constant instead. A test should load a save with more than the maximum number of deployable, distinct squad ids, mixed with duplicates and non-deployable ids. It should check that the result keeps saved order and has exactly MaximumExpeditionSquadSize entries.